Several documented edge behaviours of the SDK utilities have no tests. Nothing checks that a failed XML write releases its output file. Nothing checks that a truncated Basic-auth header is rejected, or that an object description prints the same text each time it is formatted. Nothing checks that a lone "-" reads as false, or that the fixed-field trace listener accepts null trace data without failing. Tests should pin each of these so that a regression in error handling or formatting is caught.

The existing SDK tests cover the happy paths. The XML test writes JSON, parses it, and expects malformed XML ("<a><b></a>") to raise XmlException. The claims test round-trips a user and password and checks that ToString hides the password. No test covers what happens when XMLUtilities.outputXMLDoc fails partway through writing. A document whose only child is a comment "a--b" cannot be serialised, so the writer should throw ArgumentException. The risk is that the FileStream behind it stays open and the file stays locked. After the expected throw I open the same path with FileShare.None and dispose it, which fails if any handle leaks. I put the file under Directory.CreateTempSubdirectory and delete that folder afterwards, so the test leaves nothing behind.

For SecurityClaims.fromBasicAuth I pass a header whose payload is cut short, "b3Blcm". Assert.Throws matches the exact type, so this asserts a plain Exception and not a FormatException. I still need to check what fromBasicAuth actually throws before relying on that. If it lets the decoder's own exception escape, the test will fail and show the mismatch.

The new plain-text test groups the smaller string forms. ObjectToString("Pump") with one bare value and one named value should print "Pump [P1, flow: 12]". I call ToString twice because a builder that appends its closing bracket on every call would drift, and only a repeat call shows that. StringUtilities.parseBoolean("-") should be false. FixedFieldTraceListener.TraceData gets null through both overloads, the single object and the object array, with casts to choose between them. Then I close the listener. The test only requires that none of these calls throws.